In this uScript graph, the named variable for the player airplane controller is never filled in. The get-player-airplane node only writes its controller output to an unnamed local. Other nodes that read the named player controller variable therefore see no value. The named variable should hold the player's airplane controller once the node runs.

When uScriptAct_GetPlayerAirplane's In runs, it returns a controller and a GameObject. The generated code copies the controller into local_13_AirplaneController and the GameObject into local_10_UnityEngine_GameObject. After that it checks whether the GameObject changed, or whether m_RegisteredForEvents is false, so it can re-register for events. local_PlayerAirplaneController_AirplaneController is never assigned at this point. Anything downstream that reads the player airplane controller by that name probably gets null or a stale value.

The fix is to also assign the same output, logic_uScriptAct_GetPlayerAirplane_airplaneController_12, to local_PlayerAirplaneController_AirplaneController right after the existing assignment. I am keeping local_13 unchanged rather than replacing it, because other nodes may still read it. The event-registration block depends only on the GameObject and m_RegisteredForEvents, so it is unaffected. A test should run the node and check that the named variable holds the same controller instance that the node returned.